Layer settings are saved with explicit numeric conversions forced onto some values (stretch ratios and red percent here, and the noise scale values elsewhere). That obscures their real types and can make saved data disagree with the fields. Values should be stored as their declared types, and load back unchanged.

Right now the image layer's serializer wraps fStretchRatioX, fStretchRatioY and dRedPercent in a (Double) cast before adding them to oReturn. The noise layer does the same with (float) on iScaleX, iScaleY and iScaleZ, and also casts iScaleZ when computing _iZScaled. These casts either do nothing or quietly change what type ends up in the saved dictionary. I would rather each field's type decide what is written than keep per-call conversions that can drift from the declarations. So I drop the casts and pass the fields as they are.

The risky spot is iZ / iScaleZ. Without the cast, an integer iScaleZ would give integer division and truncate _iZScaled. I need to confirm that iScaleZ and its siblings are floating point, or make them so, before relying on this. The loading code also needs a look, so it reads back whatever type is now written. A test should save and reload layers with fractional stretch ratios, red percent and scale values and check they come back exactly. It should also check that _iZScaled keeps its fractional part.